The payday due-date extension page uses unclear names. Its constructor takes a date argument called `D`, and the radio-button handler stores the command parameter in a variable called `ticker`, which has nothing to do with tickers. Renaming them to say what they hold would make the page easier to read and maintain. Behaviour must not change.

The `PaydayDueDateExtensionDoc` constructor takes `string D` and an `int loanID`. It passes `D` through `Convert.ToDateTime` into `viewModel.Date`, and a comment says `D` must be parseable. A single letter tells a caller nothing. Since it becomes the page's date and the page is about extending a due date, `newDueDate` is the honest name, and I'll update the comment to match. I'm only renaming the parameter. Positional call sites keep compiling, but any caller using a named argument `D:` would break, so that still needs a quick search.

In the handler, `radioButton.CommandParameter` goes into `ticker` and is then cast with `as Section`. The value is just the command parameter, so `parameter` fits. The null check on `section` and the logic on `section.options` stay as they are. No test should change, because parsing and section handling are untouched. A build is enough to confirm it.